When the switch server is down or times out, or sends back something that is not a JSON object, the start flow never gets its callback and the game does not move past start. Calling Init with no callback also fails once the switches arrive. On devices whose decimal mark is a comma, the ad odds are read wrongly. Startup should go on in all these cases, with the switches keeping their current values, and the odds should read the same on every locale.

Today GetGMData calls its callback only when the request succeeds and the body deserializes to a non-null JsonObject. A failed or timed-out request never calls back. A body that is not a JSON object makes the cast throw inside the HTTP callback. The wrapper around it then calls GetGMDataCallBack and callback() with no null check, even though Init takes callback = null by default. So Init() with no argument throws as soon as the switches arrive. The odds field uses float.Parse under the current culture, which probably misreads "0.5" or throws on a de-DE device.

I want a single exit from GetGMData. It starts GMData as null, fills it only on success, wraps the deserialize and cast in Common.SafeCall so a bad body just leaves it null, and always calls back once. I could add a separate callback in the failure branch instead, but that would leave the bad-body path uncovered and create two places to keep in sync. The wrapper then applies GetGMDataCallBack only for non-null data and calls callback only if one was given. The odds get parsed with InvariantCulture. The Init comment needs to say the callback also runs when the request fails.

Tests should cover two things. First, with GmPath pointing at a closed port, boot still reaches the START scene. Second, Init() with no callback under de-DE fills AdSwitchList with odds equal to 0.5 and logs no exceptions. A silent server that accepts the connection but never answers should also produce a failed answer on the main thread.